When a script line is missing an argument, the runner prints "missing argument". It decides this by guessing: any IndexOutOfRangeException from a short line is reported that way. A real out-of-range bug inside a game handler, hit by a command like "press X" or "print X", gets hidden behind that same message. Please report "missing argument" only when the command really lacks an argument. Every other failure should show its own message, so script errors and game bugs can be told apart.

Each command reads its arguments straight from `words[1]` and `words[2]`, so a short line fails with an IndexOutOfRangeException. The catch block then rewrites that into "missing argument", but only by checking the exception type and whether `words.Length < 3`. That test says nothing about where the exception came from. Any valid one-argument command has fewer than three words. So if `Named`, `Print`, or a message handler reached through `SendMessage` (probably) throws IndexOutOfRangeException, the real cause is replaced with a misleading "missing argument".

The clean fix is to check for the argument at the point where it is read. I'll add a small local function inside the method that takes an index, throws an ArgumentException with the message "missing argument" when the index is at or past `words.Length`, and otherwise returns the word. Every `words[1]` and `words[2]` inside the switch will go through it. The catch can then print `e.Message` for everything, with no special case. I prefer this to adding a length check in each case, because that would repeat the same guard six times and be easy to forget when a new command is added. `words[0]` can stay as it is, since the switch reads it directly. Extra trailing words are still ignored, as before.

Edge cases worth a test: "key" and "press" with no argument, and "hover Name" without the boolean. Each should print the line followed by ": missing argument". A test should also check that an exception thrown from inside a handler keeps its own message, and that "no key" and "no command" messages are unchanged.